When the tender management team is saved with the same user both added and deleted, the authorisation check wrongly fails and the "Tender 27" error message blocks the request. The check should count only the users that actually remain to be added, so valid saves go through.

The authorisation check runs a query and compares the returned COUNT against the number of entries in tenderManagementTeam whose OPERATION_ID is ADD_TENDER_MANAGEMENT_TEAM. The SQL, though, is built from oDiff, the result of the earlier Except that drops users who are also being deleted. The existing comment says so itself: adds of 5 and 7 with a delete of 7 check only "5", so the count is 1 while the comparison expects 2, and the request fails with message 27 from the Tender module.

The fix is to compare against oDiff.Count(), so both sides of the comparison come from the same set. Dropping the delete entries from the raw list would also be possible, but it would repeat logic the Except already does and could drift from it. I should confirm that oDiff holds distinct user ids, because duplicates would change its count. Tests should cover an add cancelled by a delete (1 against 1, passes) and plain adds, which should still behave as they do now.